The main hub's dating and medical buttons need coverage for players whose role level is too low. Below level 3 the date button should only show its tip and not open the book panel. Below level 5 the Psycho Link button should only show its tip. A medical list the player did not request should still update the data without opening the entrance panel. This behaviour is untested today.

The hub's yuehuiB and yiliaoB buttons probably check the role level before doing anything. Below 3, yuehuiB should only raise its "Level 3 Enable the Date" tip. Below 5, yiliaoB should only raise "Level 5 enables Psycho Link" and leave medicalManager.questOpenPanel unset. The hub also sends its own medical request (600) at login. When that list comes back unasked, it has to fill the soul data but must not open MedicalEntrancePanel, because only a deliberate click should open it. I'd confirm in the hub and medicalManager code that this is how it works rather than assume it.

I'm adding one test to HeroMoreJobsTests that covers both buttons and the unsolicited list together. It enters the main scene with a level 2 roler, which sits below both thresholds. It clicks each button, then asserts the exact tip text, that BookDataPanel stays hidden, and that questOpenPanel stays false. It then feeds a MedicalList for soul 3101 at rate 20 and asserts that GetSoulMedicalData reports rate 20 while the entrance panel stays closed. No production code needs to change.